The diagnostic spreadsheet's settings dialogs are only partly covered by tests. The existing test checks that raising the M1 failure threshold restyles the row and is saved. It does not check the view option that hides the spec button, removing a column in the column chooser, or the seasonal Ljung-Box/Box-Pierce and normality flags in the failures dialog. A regression in any of these could silently drop a user's choices or miscolour cells. I want one test that drives all three dialogs and confirms the grid restyles correctly and every choice survives reopening the spreadsheet.

Today the test builds a one-row spreadsheet with `Row(dir, "2.00")`. It confirms the row starts with `warnRowStyle`. It then sets `chkFailM1` and `nudFailM1` to 1.5 in the failures dialog and asserts three things: the M1 cell gets `failCellStyle`, the row gets `failRowStyle`, and a fresh `frmDiagSpreadsheet` on the same folder reads `FailM[0]` back as 1.5. That covers only one setting in one dialog. The show-button option, the column order and the seasonal-Q and normality flags are all saved through the same `DiagnosticSettings`, but nothing checks they round-trip.

I'll widen the test and rename it to match. To exercise the seasonal-Q logic the row needs Q statistics. I'll pass extra diagnostic text so that only the lag-24 Ljung-Box and Box-Pierce values are significant, and I should confirm `Row` accepts that extra text. Before the failures dialog I queue two more handlers, each followed by a click on `toolStripMenuItem2_Click`. One clears `cbViewSpec` and presses `btnOK`. The other takes the first `ucDiagList` in `ucs`, selects index 0 of `lbColumns`, calls `btnRemove_Click` and presses `button2`. That menu item's name is unclear, so I need to check which dialog each click raises and that the handlers line up. In the failures dialog I'll also tick `chkFailLbq12`, `chkFailBPQ12` and `chkFailNormal`, and untick `chkWarnNormal`.

The interesting edge case is the lag split. With the lag-12 fail checks on but only lag 24 significant, the "Sig Seas LBQ" and "Sig Seas BPQ" cells at index 2 should get `warnCellStyle`, not `failCellStyle`. That pins down that turning on the lag-12 failure does not escalate a lag-24-only result. The row should still end with `failRowStyle` because of M1. Hiding a column must not break the lookups the test does by column name. I may need to check that the removed column is not one of those asserted.

For persistence I'll read `ds` once from a new spreadsheet and assert three things: `FailM[0]` is 1.5, `ShowButton` is false, and `ColumnOrder[6]` is empty. The last one implies the first chooser's list had a single entry; I should verify that before relying on it. Finally, a new `frmDiagFailures` built from that `ds` should show `chkWarnNormal` unchecked. That proves the normality warn flag is stored and reloaded, not just applied in memory.